The paging code that computes the page count casts both operands to double, though casting the row count alone already forces floating-point division. I want the redundant cast removed in both the next-page and page-label calculations, here and in the matching paging code, with identical results.

Right now the next-page handler and the label update both compute the page count as the ceiling of (double)totalCount / (double)pageSize. Once totalCount is cast to double, C# promotes pageSize to double for the division anyway, so the second cast adds nothing. pageSize is probably an int field, and that promotion is exact. I only drop the cast on pageSize and keep the one on totalCount. Without that one the division would be integer division and truncate before Ceiling, so 31 rows at 15 per page would give 2 pages instead of 3. The other paging code uses the same expression with totalRowCount, so it gets the same edit and the two stay consistent.

This is a pure cleanup, so behaviour must not change. A test should pin down the cases the comments describe. At 15 per page, 30 rows give 2 pages and 31 give 3. With 0 rows the page count is 0, so currentPage never advances. In the label, that 0 is raised to 1, so it reads page 1 of 1 rather than 1 of 0.